Several camera control properties hide device failures when they are set. Only a missing feature or an out-of-range value is handled; any other error the driver throws is dropped without a log entry, so callers believe the write worked. Packet size and signature mode also take the video link down for the write, and if that write fails the link stays down, leaving the camera unable to deliver images. The cooling mode setter also crashes on instances that have no control attached. Failures should be logged and reported to the caller, and the link should always come back.

Today each of these setters (line generator position, gamma index, packet size, cooling mode, slow scan, signature mode, signature date/time) writes the cached value first and then tries the device inside a try/catch. The catch recognises two cases. A NotImplementedException disables later writes, and an out-of-range error is logged and rethrown as an ArgumentException carrying the property name and value. Every other exception falls out of the catch block and is lost. A driver timeout or a communication fault therefore looks like success to the caller, and nothing reaches the log to explain why the camera did not change.

The fix is the same in every setter. After the existing branches, any exception that is not a NotImplementedException is logged at Logger.TYPE_ERROR with its target site, message and stack trace, then rethrown with a bare throw so the original type and stack survive. I use a bare rethrow instead of wrapping in an ArgumentException because these are not range problems, and callers that already catch ArgumentException should not confuse the two. The comment in the line generator position setter changes to say that such errors now go to the caller. It still states plainly that the cache has been updated before the write. The ordering of the cache update in this file stays as it is.

Packet size and signature mode need more than that, because they unlink the video stream around the write. In packet size, Link is called right after the write, so a throwing write skips it. I move the Link call into a finally block so it runs whether the write succeeds or fails. In signature mode, the relink sits inside the try and depends on logResult, which is currently declared inside the try and cannot be seen from a finally. I hoist logResult to just before the try and do the relink in a finally, still only when logResult is true, so a link that was never taken down is not linked twice. The old code also required resDataChanges. Probably logResult can only become true inside the resDataChanges branch, since that is where Unlink is called, but I need to confirm that before relying on logResult alone.

Moving Link to the end changes an order. In packet size, the read-back of device.PacketSize now runs before the link is restored, not after. In signature mode, the re-read of image size and readout area also happens while the stream is unlinked. That seems reasonable, since the frame geometry should be settled before streaming resumes, but I want to check that those reads do not need an active link.

Cooling mode reads baseCtrl.dxmCoolingControl on every set, which throws a NullReferenceException on value-only or deserialized instances that have no control. I guard that with a null check so such instances only update their cached value. The other file's baud rate and serial data setters get the same log-and-rethrow treatment, though there the cached value is stored only after the device attempt, so the cache behaviour differs across the control properties. One thing worth a look is that ex.TargetSite can be null for some exceptions, and calling ToString on it inside a catch would replace the real error. The existing NotImplementedException logging uses the same pattern.

Tests should use a fake device whose write throws, for example, InvalidOperationException. They should check that each setter rethrows that same exception type and writes an error log entry. A NotImplementedException must still be swallowed, and a range error must still arrive as an ArgumentException with the driver exception as inner. For packet size, Link must be called once even when the write throws. For signature mode, Link must be called exactly once after a successful unlink when the write throws, and never when unlink did not report success. Setting cooling mode on an instance without a control should update Current without throwing.